On the cashbook reconciliation screen, clearing the statement balance box or typing something that is not a number, then pressing Enter or leaving the box, throws an exception instead of updating the totals. An empty or unreadable balance should count as 0, with the difference recalculated. When the form opens, the bank account lookup should also show the first bank account as selected, matching the account number box.

The statement balance box has two handlers. The KeyDown handler, on key value 13, and the Leave handler both call Convert.ToDouble on txtAccountNumber.Text, so an empty or non-numeric text throws before CalcTotals runs. I will use double.TryParse with StatementBalance as the out target in both places. On failure it yields 0, which is the reading I want, and the text is then rewritten as "0.00" through the existing N2 format. Text in N2 format, with group separators, should still parse, because TryParse accepts thousands separators by default. The comment above the KeyDown handler has to say that empty or unparseable text now reads as 0. I prefer this to wrapping the call in try/catch, because catching adds noise for a case that is ordinary user input.

While I'm in this form, the load code sets lookUpEdit1.SelectedText to the first account's Name. That only changes the edit text, not the selected value. Setting EditValue to the AccountNumber probably selects the row properly, assuming the lookup's value member is the account number, which still needs a check. A test should empty the box, fire the Leave handler, and assert that the difference equals minus the reconciled balance.